The component removal routines start each cmd/SetACL cleanup pass on the same Process object and move on without waiting. Only some passes, such as the registry pass, are waited for. The folder, winsxs, Inf, DriverStore and Manifests passes can therefore run at the same time as each other and as the registry pass. They can also still be running when the next component begins. The outcome then depends on timing. Every removal pass should finish before the next one starts, in every component routine, so that removal runs in a fixed, repeatable order.

Right now each component follows the same pattern. I set Remove_Process.StartInfo.Arguments to a cmd /C FOR /F line, call Start, change folder_Removed, set new Arguments and call Start again. The passes cover the component folder, then Windows\winsxs, Windows\Inf, Windows\System32\DriverStore and Windows\winsxs\Manifests. The folder passes use DIR /A:D /B /S piped to findstr and end in RD. The file passes use WHERE /r and end in DEL. Only the registry pass, a REG QUERY on the SideBySide\Winners key followed by REG DELETE, is followed by WaitForExit. The comments in these routines say this plainly: Start does not wait, and WaitForExit only covers the most recently started run.

That is the cause of the problem. Calling Start again on the same Process object does not wait for the earlier cmd. The object simply begins tracking the new process, and the earlier one keeps running on its own. So within one component, up to six cmd instances can be walking and deleting in overlapping trees at once. The winsxs DIR /S can be listing folders while another pass is removing them under it. The comment on the DriverStore pass also ties it to folders removed by the first pass. For that to hold, the first pass has to have ended. Worse, the wait on the registry pass does not cover the earlier file passes. Those can still be running when the next component, for example net818, changes the arguments and starts its own passes. Whatever the caller does after these routines return probably assumes the image is settled. I should check that.

The fix I want is a WaitForExit right after every Start. That way each pass ends before the next Arguments are set and started. I did consider a shared helper that sets the arguments, starts and waits. I also considered a fresh Process per pass, or one cmd line that chains all passes with &. A helper would be tidier, but this pattern is repeated across many routines in several files, each with its own folder_Removed sequence. A mechanical, uniform change is easier to check against what is there now and keeps each routine readable as it is. Chaining everything into one cmd would make the already long argument strings harder to follow, and one failing pass could affect the rest.

The edge cases are mostly about blocking. WaitForExit with no timeout blocks the calling thread until cmd exits. A hang in SetACL or RD would now stall the whole run at that pass. Before, it would only have stalled at the next registry wait or been silently left behind. The total run time also grows, because passes no longer overlap. If these routines run on the UI thread, the window probably stays unresponsive longer, and that needs a look. When DIR, WHERE or REG QUERY find nothing, the FOR body never runs and cmd exits quickly, so waiting costs little there.

Beyond this file, every other component routine uses the same Start-without-wait pattern and needs the same treatment. Otherwise the ordering guarantee only holds for some components. The comments that describe overlapping runs have to change too. That includes the one after the first pass, the one on the registry wait, and similar ones elsewhere, so they say each run ends before the next starts. I should also look for any routine that still has a bare Start with no wait after it.

A test should pin down that no two removal processes are ever alive together. One way is to point StartInfo at a stub command that records start and end markers, then assert that the markers never interleave. Another is to assert that the previous process has exited before each Start. It should also check that a routine returns only after its last pass has exited, so the next component never begins while the earlier passes are still running.